The test helper can only wait for the colour bar dialog. A new test has to start the program and act on the option dialog it opens modally, which nothing can wait for today. Tests need a way to act on any modal form once it appears.

Right now OnColorbarDialog starts a 50 ms timer. On each tick it looks through Application.OpenForms for a visible ColorbarSettingForm, stops the timer and runs the action on it. Because the type is fixed, a test that calls Program.Main and has to drive the OptionForm it shows can't use the helper. I'd rather not copy the timer loop for a second form. I'll make the helper generic as OnForm<T> with a Form constraint and match with `f is T form`, so the action gets the typed form directly. That lets an OptionForm test reach its controls without a cast.

The one colour bar test that calls OnColorbarDialog has to switch to OnForm<ColorbarSettingForm>. The matching condition still requires Visible, so a form that is created but not yet shown is skipped. A new test should open the option dialog through Program.Main, change settings on every tab (including one change made through a colour bar dialog opened from it), and check that they are still there on the next start.